Tests that run a sale leave the background workers running after the test's fixture is disposed. Those timers keep firing and can upload into later tests, which breaks isolation. Disposing the test fixture should stop any such workers cleanly before the next test begins.

Today the fixture's Dispose only disposes Pasta. Starting a sale lets the threads started through Threads.IniciarThreads run, and they live on in the static timer fields fTimerGeral and fTimerVerificarVersao. When the test ends nothing stops them, so a tick can land in a later test and upload data there. Those fields are private statics, and I'd rather not add a public stop method to production code just for tests. So from the test side I read them by reflection with NonPublic and Static binding, dispose each timer, and set the field back to Nothing so a later start creates fresh timers.

I use the Dispose overload that takes a WaitHandle. It signals only after any callback already running has finished, and its Boolean tells me whether I should wait at all, so I wait on the ManualResetEvent only when that call returns True. The wait is capped at 30000 ms so a stuck round can't hang the suite. A field that is still Nothing is skipped. A test should show that after Dispose both fields are Nothing and no upload happens in the following test.